Backup and restore launch the database tool in two different ways. Backup wraps the executable path in literal quote characters. The other routine passes the path bare, and a comment there says paths with spaces may not launch. Both should launch the same executable reliably, including from install paths containing spaces.

In backupDatabase, `exe` is built by putting literal double quotes around `dblist[2]`. The routine near the top uses `@exe` directly as `MeterData.StartInfo.FileName`, and a comment there says it "is not quoted" and may fail with spaces. Both set `UseShellExecute = false`. In that mode I expect the process API to take `FileName` as a path and quote it itself when building the command line, so hand-added quotes are probably redundant at best. They also turn `exe` into something that is no longer a usable path. Any other use of it, such as an existence check, a log line or path handling, would see the quote characters; that still needs a look. So the right fix is to drop the quotes in backupDatabase rather than add them to the other routine. The comment then becomes misleading and should go.

I should check whether the config value in `dblist[2]` can already carry quotes. If it can, trimming them would be the safer normalisation. A test should run both operations with the tool installed under a directory containing spaces, and also one without, and confirm the process starts and produces output in each case.